ReadString on a Stream ignores how many bytes Read actually returns. With network or buffered streams, a partial read silently yields a truncated string even though more data is still coming. It should keep reading until the requested length arrives or the stream ends.

Right now ReadString allocates a buffer of length bytes, calls stream.Read once, and throws away the return value. Stream.Read can legitimately return fewer bytes than asked for while more are still available, so any unfilled tail stays zero. ToAVLString then trims those zeros, and the caller gets a shortened string with no sign that anything went wrong. The doc comment even describes the discarded result as though it were intended.

I'll loop, advancing an offset by each Read's result until length is reached, and break when Read returns zero or less, since that means end of stream. Breaking rather than throwing keeps the existing behaviour for a genuinely truncated stream: missing bytes stay zeros and get trimmed. I'll update the comment to match. A test should feed a stream that returns one byte per Read and check that the full string comes back. A second case should end the stream early and expect the trimmed prefix.